In the data-access helpers, several one-shot queries first declare a local ClsCN variable and use it exactly once on the next line. The repetition clutters these methods. Tidy them so that each connection is created inline where the query runs. Query text, parameters and results must not change.

GetQty builds a ClsCN into a local oCn and then calls RunProcReturn once with a summed-quantity query on Kf_ICInventory. It returns 0 when the DataSet is null or has no rows, and otherwise the converted HQty. Nothing else reads oCn, so the local adds only noise. The same pattern shows up in Sub_DelBarCode, Get_CusBySeOutStockBackBillNo, AddCardNo and the ShowBill/FillList/ShowBillBy/IsExistBillNo helpers. I'm rewriting all of them the same way so they stay consistent.

I could instead share one ClsCN field per class. That would change lifetime and might share state across calls, and that is more than a cleanup should do. Calling new ClsCN().RunProcReturn(...) inline keeps one instance per call, as today. The SQL text, the @p0/@p1 parameters, ref sReturnInfo and the null/empty checks all stay exactly as they are. A test should confirm that GetQty still returns 0 for a missing material/warehouse pair and returns the summed HQty otherwise.